When I play the desk room from standard input, an answer made of digits, such as a numeric code, is taken as a key press and never reaches the open puzzle's field. Only real key names should press a key. Everything else, numbers included, should be typed into the field and submitted.

The loop calls Enum.TryParse on each trimmed line to decide whether it is a KeyCode. TryParse is broader than a name lookup. It accepts any integer string and turns it into a KeyCode value, even one with no defined name. It probably also accepts comma-separated lists of names. So a puzzle answer like "1234" goes to Input.Press as a bogus key and never reaches the InputChecke field. Checking Enum.IsDefined after TryParse would be the nearby fix, but a string like "1" can still be a defined value. Instead I compare the trimmed line against Enum.GetNames<KeyCode>() with OrdinalIgnoreCase, and only then parse it, case-insensitively. This keeps "escape" and "space" working in any case. The Contains overload that takes a comparer needs System.Linq, so I need to check that the file imports it.

I am also updating the header comment so it names the key names that are meant to be used. A test should pin down three things. Numeric input reaches the field and is submitted. "E" or "escape" presses the matching key. A line such as "E, C" is treated as text and submitted, not parsed as a key.